When a Breakable in swap mode, where it is replaced by one copy of its prefab, uses the FromMassDistribution method, the copy's bodies get a bogus mass. The mass share is divided by a clone count that swap mode never sets. The copy should take the original's mass.

The swap path instantiates breakablePrefab at the object's position and rotation, copies the local scale, then calls DoPhysicsStep. Under FromMassDistribution, DoPhysicsStep divides the mass by numClones. Swap mode never sets numClones, so it is still zero and the division gives a nonsense mass. The comment on DoPhysicsStep even admits this. The simplest fix is to set numClones to 1 in the swap path right before DoPhysicsStep. There is exactly one clone, so the shared mass logic works unchanged. I prefer that to special-casing zero inside DoPhysicsStep, which would hide a missing setup step. Other mass methods don't read numClones, so they are unaffected. I also rewrite the doc comment so it no longer describes the divide-by-zero.

For a test, the swap-mode break case should give the pot a mass of 4 and use FromMassDistribution. It should then check that the single "Shards(Clone)" ends up with a rigidbody mass of 4. That pins down the one-clone share.